Several comments in the analyzer code use enum member names that do not exist. Examples are "Error" as a severity, "NotTrusted" where the value is CertificateProblem.Untrusted, and Reachable, TimedOut, Answer and Unknown in probe comments. These mislead readers. The comments should name the values the code actually uses.

In GeneralAnalyzer, the comment above the dns-scoped-server-silent finding says silence escalates from Warning to Error. The comment above the certificate check talks about NotTrusted, but the condition tests CertificateProblem.Untrusted. The probe helpers have the same problem. Their code compares against ReachabilityOutcome.Reached, Combine falls back to ReachabilityOutcome.Error, and the DNS loop checks DnsOutcome.TimedOut. Yet the surrounding comments still say Reachable, TimedOut for pings, Answer and Unknown. The names probably drifted when the enums were renamed and the comments were not updated.

I'll fix only the wording and leave the code alone. The conditions already use the current names, and they decide the behaviour. For the escalation comment I need the severity name that the finding's severity type actually uses for the escalated level. It is probably Problem, but I should check that type before relying on it. The Combine comment also needs its wording fixed: an empty collection yields Error. There is nothing to test because behaviour does not change, but I should search the other files for stale enum names.